The test harness gives two ways to read a private field off the main form: a control-specific accessor and a general one. Both do the same thing, so tests mix them at random. I want one accessor, with field reflection done in a single place.

At present `Control<T>` only calls `Get<T>`, and its `where T : Control` constraint adds nothing at run time. `Get<T>` does its own reflection: it looks up the field on `typeof(MainForm)` with instance, non-public and public binding flags, then casts the value it reads from `Form`. Meanwhile there is a generic `Field<T>(object, name)` helper that `Get<T>` can call directly, so the reflection lives in one spot. I am probably matching how that helper resolves fields. That needs a check, because it may look up through the object's runtime type and not `MainForm` explicitly. That matters only if `Form` were a subclass.

Removing `Control<T>` means every call site in the test classes moves over to `Get<T>`: the text boxes, labels, radio buttons, combo box, tab control, link label and picture box. Nothing else needs to change. Tests should behave exactly as before. A private field name that is missing or misspelled should still fail loudly.